The pointer that drives world tooltips and block clicks is padded with guards for situations the game scene should never be in: no main camera, a tooltip trigger without a collider, no game manager. They hide setup mistakes instead of surfacing them and make a small script hard to read. I want the same hover and click behaviour with the guards gone and a short header comment.

Each frame, Update casts a ray from the main camera through the mouse. It shows the tooltip of the trigger it finds, either on the hit object or the block's tooltipTrigger, if that trigger is active and its collider is enabled. On a left click it calls Block.OnClick unless the game is paused. Today it returns quietly when Camera.main is null. ColliderEnabled counts a trigger with no collider as enabled. It also tolerates a missing GameManager.instance. In a correctly built game scene none of these cases should come up. Covering for them only turns a broken scene into a silent no-op. Related managers are being trimmed of the same kind of defensive checks, so I'm doing the same here.

I'll read Camera.main directly, check tooltipTrigger.GetComponent<Collider>().enabled inline, and fold the pause test into the click condition. Because block != null comes before GameManager.instance.isPaused, the pause flag is still read only when a block is under a click, and a paused click still does nothing. What changes is the failure mode. A missing camera, a trigger without a collider, or a missing game manager now throws instead of being skipped. I should check that every TooltipTrigger prefab, including ones reached through block.tooltipTrigger, carries a collider. A test should pin down that hovering calls OnMouseHovers only for active triggers with enabled colliders, and that clicks reach OnClick only when not paused.